In the access-peer code, the local variables that receive the parts of a v2v path such as \\id1\c\file.mkv have misleading names. TryDownload looks up a member by account using a variable called `type`, while a variable called `account` holds something else. This reads like a bug and invites a wrong "fix". The names should match the values they hold, with no change in behaviour.

GetPathFromV2vPath and TryDownload both call V2vDataProvider.GetHostTypeAndPath, which yields three out values. Locally they are named type, account and path. In TryDownload the first value, named `type`, goes to User.Current.Members.GetMember with IndexType.Account, and the value named `account` is never used. From the example in the comment, the first segment is the peer identifier (id1), so passing the first value to an account lookup is probably correct. Only the names are wrong. The tempting "fix" is to pass `account` into GetMember. That would send the second segment (the "c" folder part) and break the member lookup, so I will only rename. In TryDownload the first value becomes `account`, because that is how it is used there. The second becomes `vfolder`. In GetPathFromV2vPath, where only the path is kept, I will use host, vfolder and path.

Behaviour must stay the same. The same positional out value still reaches GetMember. A failed split still calls callback(false) in TryDownload and still returns null in GetPathFromV2vPath. A test should confirm that TryDownload still resolves the member IP from the first path segment and that GetPathFromV2vPath returns only the third part. Similar renames are going into sibling files. The parameter names inside GetHostTypeAndPath itself probably deserve a look too.